An ID card record read from JSON loses its card number: a payload with "cardNumber" comes back with the number missing. The number should survive being read in and should be written back under the same "cardNumber" key, so saved and exchanged card data stays intact.

IdCard in the Documents namespace is filled and written with Newtonsoft.Json. The card number is probably dropped because the CardNumber property does not bind to the camelCase "cardNumber" key, or cannot be set during deserialization. Other fields, such as "name", seem unaffected. I want the mapping fixed on IdCard itself rather than relying on serializer settings at each call site. That way every plain JsonConvert call behaves the same, and the written key stays exactly "cardNumber" so existing payloads still match. The number must stay a string: an 18-digit value like 110101199001011234 must not be treated as a number, where it could lose digits.

The test should pin both directions. Deserializing a small payload with "name" and "cardNumber" must give CardNumber the exact string. Serializing that object again must produce the literal "cardNumber":"110101199001011234" pair. The test file needs using directives for Documents and Newtonsoft.Json.